Scene two mixes two unrelated games on one page: the knight throwing a spear at the toys, and the keys-and-lock puzzle. Their progress shares one counter out of 4, so saving the toys never finishes the page. I want the toy game to stand alone: three pulled toys count 1/3 to 3/3, the game ends, and the knight stops throwing. The key puzzle should become its own scene, named "keys", that finishes on the single right key. The spear should also release later in the throw animation.

Today Scene02 builds its page with Page(3, 4, "Take", "Right", "Wrong", "Spring"), and the key autoconstructor sits in the same method. So one right key and one pulled toy each report "1/4", and no run of the toy game alone can reach a done state. The old test shows the problem: pulling Toy1 gives "progress: 1/4", and nothing checks what happens after all the toys are out of the way.

I'll split Scene02 at the point where the keys start. The toy half keeps the page with a total of 3 and only the "Spring" sound. A new Keys method gets Page(3, 1, "Take", "Right", "Wrong") and the key setup, and it is registered as "keys" in the scene table. I'm moving the keys out instead of adding a second counter to the same page, because they are a separate puzzle and the page's OnGameDone already stops the game through ActionStopGame. The spear's user trigger on "Throw" moves from 0.5 to 1.1, which changes when a missed toy gets hit. That is why the "wrong" check now waits 4.3 rather than 4.05.

The toy test should pin down three things. Leaving Toy1 in the path still shows the wrong teller with no progress, and Spring2 stays collapsed. Dragging the three toys at the right moments yields "progress: 3/3\ngame: done" and never "wrong". After that, three more seconds produce no further "anim: Knight Throw", which proves the game really stops. The key test moves to "keys" and expects "progress: 1/1\ngame: done\nteller icon: good", with the key deactivated.